In the remote-session launch path of P2PCoordinator, the local variables holding the signalling server's URL, host and IP are named as if they described the remote host machine (hostUrl, hostHost, hostIp). The banner text describing who is controlling whom is held in a variable called hostVolunteerWhoControlling. These names mislead anyone reading or changing the launch code, and they invite mix-ups with the host name and target device values nearby. The values passed to RemoteSessionLaunchArgs should carry names that say what they are. Behaviour must stay exactly as it is now.

When LaunchRemoteSessionAsync is set, the code normalizes settings.SignalingServerUrl through SignalingClient.NormalizeServerUrl and takes the Uri host from the result. It uses that host as the IP unless _signaling.ResolvedServerIp is non-blank, then puts all three into the SignalingServerUrl, SignalingServerHost and SignalingServerIp fields of RemoteSessionLaunchArgs. The locals are called hostUrl, hostHost and hostIp, but nothing about them relates to the peer host. That matters because the same block also builds the HostName field and uses hostNameForProfile, so "host" already means two different things here. The formatted "{0} is controlling {1}" string is stored in hostVolunteerWhoControlling. I can't tell what "Volunteer" is meant to mean, and the name doesn't describe the value.

I plan a pure rename: signalingUrl, signalingHost and signalingIp, chosen to match the argument fields they feed, and whoIsControllingWhom for the banner string, following its resource key Session_WhoControllingWhomFmt. I could instead inline the values into the object initializer. But the IP is conditionally overwritten before the initializer is built, so a local is still needed for it. Keeping all three as locals keeps the fallback readable. The existing comment about the host name standing in for the IP still holds after the rename.

Nothing outside this method refers to these locals, so no other file needs changes. I should check that the new names don't clash with any other local or field in the enclosing scope, since this method is long and sits in a partial class. The nullable type on the IP variable stays as it is. No new test is needed beyond the existing coverage. If one exists for launch arguments, it should still confirm that SignalingServerIp falls back to the URL host when ResolvedServerIp is blank and uses the resolved value otherwise, and that HostName carries the formatted controller text.